Biometric time control does not behave reliably. If the fingerprint scanner fails to open in the open/close-with-finger flow, the plugin still tries to download and register fingerprints, and that can throw an error nobody catches. The other scanner-opening path does not load the enrolled fingerprints, so matching may find no one. Closing an attendance crashes with a null reference when the employee's only role is "ACS". When closing fails, the user gets no visible feedback. Scanning should work in both flows, failures should be handled and logged, and users should be told when a close did not succeed.

In OpenCloseWithFinger, the device is opened, the capture thread is started, and the success message is logged, all inside the try. The call to _apiClient.GetFingerprint and the DBAdd loop come after the catch. So if opening fails, the catch logs the error and execution still falls through to the fingerprint load. It then calls DBAdd against a DB handle that is probably not valid. An exception from the API call or from Convert.FromBase64String escapes the handler. I'll move the load inside the try, after "Open succ", so it only runs once the device is open and any error gets the same logging.

The second opening routine (around line 372) does not load fingerprints within that block, so the matcher probably starts with an empty DB there. I'll add the same load in the same place. In that routine, captureThread.Start() also runs before bIsTimeToDie is set to false. DoCapture probably loops while !bIsTimeToDie, so a thread that starts quickly could see a leftover true and exit at once. I'll set the flag first and then start the thread. Copying the loop is simpler than pulling it into a helper for now, though a shared method would be cleaner later.

When closing an attendance, user.Roles.FirstOrDefault(r => r.NameLocal != "ACS").Id throws if every role is "ACS" or there are no roles. With a null-conditional on .Id, the ExtId comparison runs against null, roles stays null, and the duration-limit block is skipped. That is the sensible fallback. In the close dialog, the catch only logs, so I'll also show Resources.FailClosedAttendanceText in a MessageBox.

Tests should check three things: a failed device open never calls GetFingerprint; a user with only an "ACS" role closes without an exception; and a failure in the close dialog shows the message.